When an enum has members that share a numeric value, the enum-to-description dictionary comes back incomplete. The duplicate value makes the build fail partway through, and the failure is only logged. Every distinct value should appear exactly once, so lookups for later members work.

The method fills `dict` by walking `Enum.GetValues(type)`, calling `OfType<TEnum>()` and `ToList()`, and adding each value with its description from `GetEnumDescription`. When two members share a number, `GetValues` yields that value twice. The second `dict.Add` then throws. The surrounding catch logs the exception, and the dictionary keeps only the entries added before the duplicate. Every value after it is silently missing.

I'll apply `Distinct()` before `ToList()` so each value is added once. I considered swapping `Add` for the indexer, which would also avoid the exception, but it would overwrite the entry on each repeat. Dropping the duplicate keeps the first description `GetEnumDescription` gives for that value. That description may still depend on which member name the runtime picks, so it's worth a check. The existing comment describing the failure needs updating too. A test should use an enum with an aliased member placed before other members and assert that every distinct value is present with a description, and that the error path doesn't fire.